In the new-skill panel class, the private field that tracks which equipped skill row the player has picked to replace is misspelled ("Selet" instead of "Select"). It works, but the typo makes the field harder to search for and read, and it stands out next to the other correctly named fields. Please fix the spelling everywhere the field is used in this class. Behaviour must stay exactly the same: the confirm swap, manual row selection and the default first-row preselection when the skill slots are full should all work as they do now.

The panel keeps a private GameObject field, currentSeletSkill, holding the skill row the player chose to swap out. It is assigned in two places. One is the row click handler, after ResetItemSelect, where the clicked object is stored and highlighted. The other is the setup path: when currentPokeEquipCount is at least PokemonData.MaxSkills and isFullEquipSkill is true, it is set to itemSkillList[0].gameObject so Confirm has a target without a click. It is read in ClickConfirm, which passes the row's ItemSkillInDB hashId to pokemon_data.SwapSkill along with the new skill's hashId.

The name is simply misspelled. I'm renaming it to currentSelectSkill. It is private, so no other class can refer to it. That keeps the change to this one file. I'll still search the project for the old spelling in case something reaches it through reflection or a string lookup, though that seems unlikely for a private field with no serialization attribute. Being private and non-serialized, Unity probably stores no inspector value under that name, so the rename shouldn't drop saved data. Still, a quick check of the prefab for the panel wouldn't hurt.

I'm renaming only this field. The setup method also has a local named s and Chinese comments. Those are outside this fix, and widening the rename would mix intent and make the change harder to review. Each use is a plain identifier swap: the declaration, the click assignment, the ClickConfirm read, and the four lines in the full-slots preselection block.

No logic changes. There's one existing edge that this rename doesn't touch: if the slots are not full and nothing is clicked, ClickConfirm would dereference a null field, same as before. No test is needed for the rename itself beyond compiling. A manual check should cover three things: with full slots the first row is still preselected and highlighted, picking another row moves the highlight, and Confirm swaps the chosen skill.